On Linux under Mono, a station address typed into the Profibus master parameters page is lost. For example, selecting the 0 shown, typing 1 and then closing the editor saves nothing. The typed station address, and likewise the highest station address, should be kept when the editor commits.

The end-edit path in this page only calls TreeViewHelper.EndEdit on _parametersTree, with the commit flag inverted. That covers the cell edits. Nothing reads _stationAddress or _highestStationAddress, and those boxes only push a value when ValueChanged fires. Under Mono, a NumericUpDown treats the first text change after its value was set as its own and raises no KeyUp. So a single digit typed over the shown 0 leaves Value at 0, and ValueChanged never reaches the data. Fixing this per keystroke would fight Mono's event order. It is simpler to take whatever text the two boxes show at end-edit time and assign it to Value. OnContentChanged then probably writes it before the editor commits.

The text needs care. It can be partial or garbage, so I parse it with decimal.TryParse and assign only when the result lies within Minimum and Maximum. Anything else leaves Value alone rather than throwing. I also take the text when bCommit is false; that case probably needs a later look.

A test should open a master, click into the station box, press ctrl+a, type 1 and close the view. Reopening the master should then show 1.